When I draw a new line in a milling drawing, the technology editor does not show the machining type and path correction of the group the line goes into. The line tool picks the active group from the part dialog's group list, but the editor's milling lists can stay empty, so nothing is selected there. The editor should fill its milling lists and show the group's machining (for example outer contour) and its correction (for example left). Otherwise the user cannot see or trust the technology the new element will get.

Today the part dialog's group list only reacts through SelectionChangeCommitted, which fires when the user picks an entry. When a drawing tool sets the group in code, the technology editor is probably never told. On the editor side, Gruppentechnologie__definierte_Eingabefelder_sperren calls BearbeitungBahnkorrektur_zu_neuesElement to select the group's machining and correction. That selection assumes cboBearbeitung and cboBahnkorrektur are already filled. After Werkzeuge_einlesen_in_Auswahlbox at start they probably are not, so the selection has nothing to land on.

I want two fixes. First, a SelectedIndexChanged handler on cboGruppenauswahl, so changes made in code reach frmMaster.DialogTechnologie too. It should unlock the fields when a group is marked in the drawing (CAD_Group_Select >= 1), and otherwise lock the defined fields for the chosen index. It picks the turning or milling variant from Betriebsmode, with mode 3 counting as turning when ActivePlane is 1. Second, the lock routine should call BearbeitungFraesenBefuellen(Gruppennummer) right before the selection step, so the lists are filled first. I prefer that over filling them at start-up, because their content depends on the group. Modes other than 1, 2 and 3 should leave the editor alone.

The test should follow the real path. It sets a milling drawing (Betriebsmode 1), gives group 1 BearbeitungsTyp 1 and Bahnkorrektur 2, and sets no group loaded for editing. It gives every drawing tool button on the master a fresh, unchecked ToolStripButton and checks btnCADGerade. It reads the tools as at start and calls the lock routine for group 1. It then expects 5 machining entries with index 0 selected, and 3 correction entries with index 1 selected.